When a payment confirmation query fails, because the server refuses the request header (for instance after a restart loses the login) or returns an error result, the game shows a warning but leaves the pay-loading panel on screen. The player is stuck behind it. A failed query should clear that panel along with the warning.

In CommnSdk, the handler for the payment query response has two failure branches. One is taken when the header reports an error, and it warns with header.desc. The other is taken when the header is fine but the result is not a success, and it warns with res.msg. Both only call WarningManager.instance.ShowWarning. The pay-loading panel that the purchase flow opened is probably hidden only on the success path, so on any failure it stays up and blocks the UI. The simplest fix is to call Main.instance.HidePanelPayLoading() in each failure branch just before the warning. Moving that call to a single spot ahead of the branching might also work, but keeping the success path as it is avoids touching code I haven't checked.

The test opens the single-gift package, taps Buy, and then restarts the server so the login is forgotten and the header fails. After BuySuccessSend, it asserts that the "登录已失效" warning text appears and that Canvas/panel_payloading(Clone) is no longer shown.